The match tests and the controls tests each set up an exhibition match the same way. Each writes the prefs the Exhibition screen leaves on Play (its defaults, opponent 3) and then loads the Play scene. The two copies can drift apart. Both suites should share one setup so they always start from the same match state.

Today MatchTests.StartExhibitionMatch calls Start and sets isHome, weather, ballResourceType, game_speed, match_length, difficulty, humanTeamFormation, isExhibition and opponent 3 one by one. It then loads scene 8 and, only after "wait 1", looks up MainGame. ControlsTests has a private LoadPlay that sets the same prefs and takes a prefs callback. I am moving that routine into HostFixture as a protected helper that returns the MainGame, so neither suite carries its own copy. I keep the callback because ControlsTests needs it, for example to pass Specials.

In MatchTests the helper will find MainGame right after the scene loads and before its first frame, rather than after the wait. That should give the same object, but it is worth confirming that FindObjectOfType already sees it at that point. ControlsTests keeps its direct use for the volcano test, which checks humanHasBall before waiting. The existing tests in both suites should still pass unchanged.